With tagging turned on, the rendered output contains no structure tags. Marked-content ids, tag sets, content ends and per-column base values are never written. When tagging is off, these methods still run. Tagging should be produced exactly when it is enabled, so that tagged output is correct.

Four methods in this renderer begin with the same guard: OnDomainUnload, AddTagSet, ReadFor and OnGotFocus. Each returns early when Extension is anything other than TTagMode.Off. That is backwards. When tagging is enabled, every call bails out, so nothing happens. The NonceLength marked-content id is never used or incremented, AddTagSet's switch never runs, CurrentChunk.TagContentEnd is never called, and ClassMeta.OnStopped never gets AllColumns at index 0. When tagging is off, the same work runs when it should not. The fix is to flip each guard to return when Extension equals TTagMode.Off.

I am flipping the comparison rather than listing specific enabled modes. That way any non-Off mode counts as enabled, which matches what the guards probably intended. All four guards have to change together. If only some of them changed, begin and end markers could come out unbalanced. Other callers that check Extension still need a look for the same inversion. A test should render once with tagging off and confirm no tags appear. It should render again with tagging on and confirm that marked-content ids start at 0 and increase by one per paragraph, and that each content start gets a matching end.